The bowling tutorial test repeats, step by step, the setup sequence already used by the test helper that reaches the player's first ball. It has to stop at the tutorial instead of skipping it. The helper's opening sequence should be reusable so the test stops duplicating it.

The Play base class has ToFirstBall, which does two things. It starts a bowling-only match, skips the target and openers, waits for the bowler select screen and taps the scoreboard continue button. Then, if the match state is TUTORIAL_BOWLING, it skips the tutorial. BowlingTutorialShowsOnTheFirstTurnOnly in MatchTests needs the first part and must not get the second, because it asserts that the tutorial is showing. So it copies the first part line for line. If the setup sequence ever changes, the two copies will drift apart.

I'll split the helper. A new ToBowlerChosen takes the seed and holds the setup, stopping at the pitch view. ToFirstBall calls it and keeps its conditional tutorial skip, so tests that already use ToFirstBall behave as before. I'll update the doc comments to say where each one stops, noting that on the first turn that point is the bowling tutorial. The tutorial test then calls ToBowlerChosen and keeps its assertions, so it still checks that TUTORIAL_BOWLING and TEX_TUTORIAL_BOWLING appear on the first turn.